The treatment controllers are harder to read than they should be. A parameter that holds a whole Practice object is named practiceId, and cryptic names such as _wtpfd and WPDS hide what they hold. Some temporaries exist only to be returned or passed on, and some casts repeat a type the value already has. A comment also explains a cast as if it were needed. We want clear, self-describing names, no redundant casts or throwaway locals, and comments that match the code. Behaviour must stay exactly the same. This is purely for maintainability.

Both GetDefaultValuesForDepParam overloads take a Practice, but the parameter is named practiceId and passed straight to GetUncommittedDefaultClientChangesDependentTextual. The name suggests an identifier, so a reader could think an id lookup happens somewhere. I'm renaming it to practice. Positional callers don't care about parameter names, but any caller that uses the named argument practiceId: would stop compiling, so I need to search for that. In the tooth-work overload, the loop copies DependentParamValueString into a local called Value only to hand it to retVal.Add on the next line. I'll pass it directly. The documented behaviour stays the same: a duplicate DependentParameterString still makes Dictionary.Add throw ArgumentException, and an empty list still gives an empty dictionary.

In the translation code, the result of GetFirstUnsetTreatmentParameter is cast to ValuedAbstractTreatmentParameter. That cast is probably redundant because the method most likely already returns that type or a subtype. I'll drop it and let the compiler confirm: if the declared return type were a base type, the assignment would fail to build rather than misbehave at runtime. The comment above it says "the cast and the Description access" rely on the method returning a parameter. Without the cast, only the Description access depends on that, so the comment should say so. The requirement that AllTextualTreatmentParameterValuesSet and GetFirstUnsetTreatmentParameter agree on what "unset" means still holds, because a null result would still fail on paramToSet.Description.

The same cleanup belongs in the neighbouring controllers. _wtpfd becomes _toolTipFilterDefinition, in the field, its uses, and the summary of LoadWorkTypeParameterFilterDefiniton. WPDS becomes dentalShareWorkParams. The throwaway dd in the message-box projection goes away. The casts to TextualTreatmentParameterValue and ParamTextValue on Value go too, which only compiles if Value is already typed that way. I'll rely on the build for that and not assume it.

Since nothing should change behaviourally, the tests should pin down the existing contracts. A duplicate dependent parameter string still throws ArgumentException. An empty DependentParameterList yields an empty dictionary. The "WorkType$$Material$$Param" key trimming in the second overload still returns the bare parameter name. The translation still gets the first unset parameter's Description appended. The tooltip still returns null when filterToolTip.xml is absent.